A POS configuration has no way to say which price table it sells with, so meal sales at a POS always fall back to the product's base price. Each POS needs a configurable price table, empty by default, that sales there can use.

Today the POS configuration class holds parameters such as TipoDeRefeicoes, each marked with ParameterDescription, but none of them points to a price table. The new meal pricing logic in ProdutoRefeicao chooses the class's special price first. Without one, it uses the price table, and without either it uses the product base price. A POS therefore needs to carry a table reference for that middle step to have anything to read. I'll add a long refTabelaPreco with a ParameterDescription, so it is probably edited and stored the same way the other parameters are. Zero means no table.

Callers should not have to look up the table by id themselves, so I'll also add a read-only TabelaPreco property. It returns null when refTabelaPreco is 0 or when Select fails, for example with a dangling id. Otherwise it loads the table through Sige3AppBase.Database. It does a fresh query on every access, which is acceptable for occasional reads. Tests should check that 0 gives null, that an unknown id gives null, and that a valid id returns the loaded table.